The enum TipoDistribucionJornadaEnum has alias members (Regular, Uniforme) beside its real values. They duplicate TipoDistribucionJornadaEnum_Regular and confuse serialization and description lookups. The enum should expose only its canonical members. Every place that labels a workday distribution as "Regular" or "Irregular" must keep producing the same text.

Right now the DTO's description string compares Tipo.Value against TipoDistribucionJornadaEnum.Regular. That alias has the same value as TipoDistribucionJornadaEnum_Regular (1), so the result is correct today. The problem is the enum itself. It carries Regular and Uniforme as extra names for one value, each with a Description attribute. I want the enum reduced to its two EnumMember values. Once the aliases are gone, any reference to .Regular stops compiling, so this comparison has to point at TipoDistribucionJornadaEnum_Regular.

I could keep the alias and mark it obsolete, but that still leaves two names for one value. Renaming the canonical member to Regular would also work, but it would change the contract names. Using the existing canonical member is the least disruptive option. The same fix is needed in the certificate service that fills PDF fields 020, 028, 036 and so on, and any other .Regular or .Uniforme references still need a search. A test should check that Tipo = 1 renders "Tipo: Regular", that 2 renders "Irregular", and that a null Tipo leaves the prefix empty.